The '.'↔'$' rewrite of column names in cached session table data does nothing. Cached rows keep their '.' names, and rows written back to the session manager are never turned back from '$'. A key with no session data also crashes the caching code. The type-name lookup uses a resource id without the "##/" prefix. Column names should convert correctly in both directions, and missing data should be tolerated.

The caching code calls GetSessionDataTypeOfDataTable(XPathKey) and loops over the rows. It assigns to datarow.ItemArray[0], but ItemArray returns a copy of the row's values, so the stored rows never change. The existing comments already say this. The write-back loop before SetSessionData has the same flaw, so neither direction converts. I will index the row directly with datarow[0], which writes into the row. The session manager returns null for a key with no data, and the foreach would then throw. I will guard the loop with a null check and still store the null in s_ClassSessionTableData, because AddLayout checks for null. The TypeName getter's resource id also needs the "##/" prefix, presumably to match how ResourceManager ids are resolved elsewhere; that should be confirmed against the resource file.

Writing to datarow[0] also changes the RowState of the cached table. Whether anything downstream relies on AcceptChanges or on the row state still needs a look. The first column is cast to string, so a DBNull there would throw. I assume the column name is never null. Tests should check three things: after caching, the rows hold '$' in place of '.'; the rows passed to SetSessionData hold '.' again; and a key with no session data caches null without throwing.